When the booking service call that lists coach lines between two towns fails, the search screen shows nothing and gives no sign that anything went wrong. The passenger is left waiting on an empty list. They should get an error alert saying the search failed, and the service client should not be left open.

Right now the search calls x.coachLinesList with the departure and arrival LocalitateID values. It parses the returned DataSet row by row into Linie objects, reading the columns by position. Any exception ends in an empty catch. The user sees no message, and the client x is never closed on either path. That matches the comment that says conversion failures are "swallowed". I want the catch to take the exception, abort the client and show DisplayAlert using AppResources.Error plus AppResources.UnknownError and ex.Message, the same pattern I'm using on the other pages. I close the client right after the call returns, so the parsing code no longer holds it open.

One edge case: if Close itself throws, control goes to the catch and Abort is called on that client. Rows already added to ListLinie stay there, and the list view still isn't rebound, so I'll update the comment to say the error is reported. The test should make the service fail for lines (Lines set to null) and assert that the "Eroare: Eroare necunoscută." alert appears.